When more than one controller is reported late, the saved late list is not read back correctly on the next start. The reset check then fails to rebuild those controllers. Every id saved under the reset key should be recovered, and each one rebuilt.

When the saved reset list is loaded, the code reads the string stored under the reset key and splits it on a literal '|'. The field comment says the ids are stored '|'-separated. The writing side, though, joins the ids with the same separator the power relays use, not '|'. With a single id this makes no difference, because there is nothing to split. With two or more ids, the whole joined string becomes one bogus entry, and none of the real controllers matches it. I'll make the loader split on that same separator string with StringSplitOptions.None. I'll also keep the existing skip of blank or whitespace-only items, so an empty saved value still yields nothing. Then I'll update the field comment to match. Hard-coding a different character would just reintroduce the mismatch if the shared separator ever changes.

The MotionBlinds test should pin down the multi-id case. The roller and the one-way motor both land in the late list. After a restart, checkReset removes exactly those two, compared order-insensitively, and leaves the top-down shade as the same object. A rebuilt blind should also come back as a native shade with "Move State". That depends on the platform's pairAgain override, which the test should confirm.